Callers across the codebase refer to access-mode values that this data-contract enum does not define. Today it stops at AllowAll = 3, so that code does not compile. The enum needs those names, so the callers build and the values serialize as contract members.

This enum in Syvoto.UniLock.Common.Types.DataContracts.Enums ends with AllowViewing = 2 and AllowAll = 3, each marked [EnumMember]. Callers use six more names that it lacks: AllUserMustBeAuthorized, AllowAccessWithoutLoginWebViewer, AlwaysAccessIsAllowed, AlwaysLogin, AnonymousAllowed and AnonymousGetsReadOnly. Other contract enums in the same namespace have the same kind of gap. I am filling them all the same way: a trailing comma where one is missing, a short comment, then the new members with [EnumMember].

I give the new members explicit values 4 through 9, after the highest existing one. That way no existing number moves, and stored or serialized data keeps its meaning. I could have made some names aliases of existing members, as is done elsewhere for other spellings. But these names do not clearly match any current member, so distinct values are the safer choice. Whether each caller really means a new value still needs a look, because code that switches over this enum may need new cases. A test should pin the numeric values, and should round-trip each member through the data-contract serializer.